Several small helpers in the plugin code carry needless noise. One path property concatenates an empty verbatim string onto a Path.Combine result, and some factory and conversion methods assign to a temporary variable only to return it on the next line. The wanted result is tidier code that behaves exactly as before.

NLogConfigFilePath prepends @"" to Path.Combine(AppLocalPath, NLogConfigFileName). That prefix contributes nothing, so the property can simply return the combined path. In the client factory, the ACMServerClient is built with an object initializer that sets GetPluginFunc, stored in a local named client, and then returned. Returning the initializer expression directly keeps the same construction, the same null-argument guard before it, and the same lambda that looks up plugins by id. Nothing in the lambda relies on the local name, so it can go.

The same cleanup fits elsewhere. The ToAC extension returns a new ACProperty straight away instead of through ret. StartFetchPersonalizedConfiguration returns the blocking .Result inside its existing try block, so failures still reach the catch as before. No behaviour changes. Existing tests should still pass, with the config path equal to Path.Combine of the two parts and the client's GetPluginFunc resolving plugins by id.